Several data-access methods carry names copied over from the receiving code. SalesDebitMemo's GetTransactionCount takes a parameter called receivingCriteria and builds its result in a variable called myReceivings, even though both hold sales debit memo data. The same leftover appears in the purchase debit memo, return-to-supplier and sales credit memo transaction-count methods. The purchase credit memo methods go the other way and use "purchasedebitmemo" names for credit memo criteria and ids. Each method should use names that match the entity it handles, so readers aren't misled when tracing data through these paths. Behaviour must not change.

GetTransactionCount for sales debit memos takes a SalesDebitMemoCriteria but names it receivingCriteria. It fills a SalesDebitMemoCollection named myReceivings. The method runs a text query against syBa_fnGetListSalesDebitMemoTransactionCount with @start_date and @end_date. A date left at DateTime.MinValue becomes DBNull. When the reader has rows, it builds a fresh collection and adds one record per row through FillDataRecordOfTransactionCount. The logic is sound. The names are simply wrong, probably because the method was copied from the receiving version and never renamed. Anyone reading it could reasonably wonder whether receiving data is involved.

I'll rename the parameter to salesdebitmemoCriteria and the local to mySalesDebitMemoCollection. Those follow the entityCriteria and myEntityCollection pattern the other methods in this file already use. I'm keeping every expression, the MinValue-to-DBNull mapping, the query text and the control flow exactly as they are. That includes the redundant second allocation of the collection inside the HasRows check and the odd spacing before DBNull.Value. Cleaning those up would mix behaviour-neutral renames with structural edits and make the change harder to review. C# parameter names matter to callers only through named arguments. Callers that pass the criteria positionally are unaffected, but I still need to search for any call that uses receivingCriteria: as a named argument.

The same stale names appear in the sibling classes. In the purchase debit memo, return-to-supplier and sales credit memo GetTransactionCount methods, the parameter becomes purchasedebitmemoCriteria, returntosupplierCriteria and salescreditmemoCriteria. The sales credit memo version also renames its local receivings variable to salescreditmemoCollection. The purchase credit memo class has the opposite mix-up. GetItem, GetList and SelectCountForGetList use purchasedebitmemoId and purchasedebitmemoCriteria, and those become purchasecreditmemo names. Other files with the same leftover probably exist, so a project-wide search for receivingCriteria and myReceivings outside the receiving class is worth doing.

No new test logic is needed because behaviour is unchanged. The build must still compile, and existing tests of GetTransactionCount should pass unchanged. A useful check covers both dates unset, where both parameters are still sent as DBNull, and an empty result, where the method returns an empty collection rather than null.